The networking sender/receiver code and the poll model are hard to read. Names are misspelled (`_loger`, `restarResendTimerAndData`), or they say something the code does not do. A timer handler called `resendAllData` does not resend anything. `isConnected` only reports whether the socket is bound. A local called `userPlusCRCHash` holds only the user data. The poll's option texts live in a field called `Q`. I want these names to say what the code does, with no change in behaviour. That will make the next changes to packet handling and poll code less error-prone. Callers must keep working under the corrected names.

Right now the sender stores its logger in `_loger` and takes a `loger` constructor parameter. It uses these only to call `writeSentDataToLogFile` after each socket send. The timer's `_timer_Elapsed` handler calls `resendAllData`. The comment above that method says it runs on every tick and restarts the timer when resending is disabled, and nothing in its name suggests that. The public `restarResendTimerAndData` stops the timer, clears `sentData` and starts the timer again. On the receiving side, `isConnected` simply returns `socket.IsBound`, which is not the same as being connected. A caller reading `if (r.isConnected())` before `receiveData` could easily misjudge what that guard covers.

The receive routine is the densest part. It pulls the CRC out of the packet, then pulls out the user data into a variable named `userPlusCRCHash`. That name is wrong, because the hash has already been separated out, and the CRC is computed over exactly that array. Other names add noise. `algoritam` is the CRC32 instance and `newPos` is the three-digit sequence number. `isProcessed` is declared and set to false twice, and it appears never to be read. `retData` and `dataS` are temporaries that are returned straight away, and `ipSender` is used once. My plan is to rename these to `userData`, `crc32` and `receivedNumber`, drop the dead flag, and return expressions directly. I am keeping the logic exactly as it is: the same length check against 7, the same `"000|0|2"` prefix test, the same `Skip(4)`, the same `(lastReceived + 1) % 999` comparison, and the same `"0|3|" + lastReceived` reply when a gap is detected.

I am choosing renames over wrappers or obsolete aliases. These identifiers belong to one solution, so keeping old names alongside new ones would only preserve the confusion. For `isConnected`, I considered giving it real connection semantics. That would change behaviour for the receive loop, so instead I am renaming it to `isBound`, which states what it already checks. For the timer method, `restartTimerIfResendDisabled` matches its own comment.

The poll field `Q` becomes `Options`, because it holds option texts parallel to `correct`. This reaches a lot of other code: the sample polls, the text save and load code, the string serializer, the receive-side parser that fills `Options` from parsed fields, and the views that print or label options. All of these need updating. The save format writes the count and each entry explicitly, so the on-disk layout should not change. Still, I need to check whether `Poll` is ever serialized by reflection, because renaming a public field would change that output. The caller of `restartResendTimerAndData` in the presentation setup and the receive loop's `isBound` call also need updating. Alongside this, the join form's `button1` becomes `btnJoin`, so its designer file and the handlers that attach to its Click event need to follow.

Since these are public members, anything outside the solution that calls the old names would break. I will search the whole project, including any designer-generated files, before calling this done.

A test should pin down that receiving is unchanged. A packet with a valid CRC and the `"000|0|2"` prefix should come back with its first four bytes stripped. A packet whose CRC does not match should return null. In Listener mode, packets from an address other than `ipAddressListening` should be dropped when that address is non-empty. An in-order sequence number should advance `lastReceived`. A number beyond the next one should return the `0|3|` request, and an older one should return null. A save-then-load round trip of a type-2 or type-3 poll should keep `Options` and `correct` in their original order.